The main camera's zoom does not ease back to rest. Any zoom vanishes almost at once instead of settling smoothly. The resting field of view also starts away from the camera's own setting, shifted by the FOV offset. Both should feel right: zoom relaxes gradually, and the baseline matches the camera.

In the follow update, currentZoom is set to Mathf.Lerp(0, currentZoom, Time.deltaTime). That works out to currentZoom times the frame time, so the value drops to a tiny fraction of itself on each update. The arguments are in the wrong order. Lerping from currentZoom toward 0 by Time.deltaTime keeps most of the value each frame, so the zoom decays smoothly and frame-rate-scaled. It does this without my adding a separate decay speed.

At startup, startingFOV is recorded as cam.fieldOfView plus cameraFOVOffset. The baseline should be the camera's actual field of view. If the offset is applied again where the FOV is computed, it probably ends up counted twice. I still need to check where cameraFOVOffset is used, so the offset stays applied exactly once.

A test should check three things. After setup, startingFOV should equal the camera's fieldOfView. After a zoom, currentZoom should shrink gradually over several frames toward 0, not collapse within one frame. A zoom of zero should stay at zero.